The request packet classes used for garage, guild garage, learned skills and the tutorial special commands are being renamed project-wide to drop the "Packet" suffix, for example GarageListRequestPacket, LerningSkillLoadRequestPacket and TutorialSpecialRequestPacket. This CommonApi partial still constructs them under their old names, so it stops compiling once the renamed types land. The call sites need to use the new type names while sending the same requests with the same arguments, callbacks and response filters. Nothing players or callers of these coroutine helpers see should change.

This part of CommonApi wraps server exchanges in coroutine helpers. The garage listing, guild garage listing, the LerningSkillLoadListStart overloads, the skill reset/learn/use helpers and the three debug cheat helpers each build a request object and pass it to an exchange call with a callback. Some also pass a cancel handle, and the skill-load calls add a filter that accepts a LerningSkillLoadResponsePacket only when its player_no is 0 or matches PlayerController.inst.fieldPlayer.playerNo. Right now they all construct classes named ...RequestPacket: GarageListRequestPacket, GuildGarageListRequestPacket, LerningSkillLoadRequestPacket, LerningSkillResetRequestPacket, LerningSkillLernRequestPacket, LerningSkillUseRequestPacket and TutorialSpecialRequestPacket.

The need comes from the rename of the request types. Once GarageListRequest, GuildGarageListRequest, LerningSkillLoadRequest, LerningSkillResetRequest, LerningSkillLernRequest, LerningSkillUseRequest and TutorialSpecialRequest replace the old names, every `new XRequestPacket(...)` here points at a type that no longer exists. The sibling CommonApi partials are being updated the same way (the Defense, EquipSet, PvpMakeRoom, PvpRoomDetail and PvpReserve requests), so this file has to follow or the partial class will not build.

The fix is to change only the type name at each construction site. The constructor arguments stay as they are: the cast `(int)type` for the garage list, the `(false, false)`, `(request_all, false)` and `(request_all, request_gage)` pairs for skill loading, skillitem_no and enable for learn/use, and the two string arguments built from Module.gxo/gxn lookups with string.Format or string.Empty for the cheat helpers. I am not adding type aliases or keeping the old classes as thin subclasses. That would leave two names for one packet and hide any call site that was missed, when the goal is one consistent naming scheme.

I should keep the scope tight. The response types are not part of this rename. LerningSkillLoadResponsePacket stays in both the filter lambdas and the delegate signatures, as do InventoryListResponsePacket.Bag and the other ...ResponsePacket generic arguments. I won't touch them, or the player_no filter logic. This file has other helpers too, such as MoveFromGuildGarageStart, MoveToGuildGarageStart and ListupAvatarGarageStart. I still need to check whether their request types are also being renamed in this pass, and update only the ones that are. The sibling partials rename some things in ways that are not simple suffix drops, such as method names or spelling fixes. I won't copy that pattern here. I'll just match each call site to whatever each request type's declaration actually is.

What else has to change is mostly outside this file: the request class declarations themselves, and any other code in the project that constructs these types. A solution-wide search for each old name should come back empty afterwards. I also need to confirm how the network layer ties a request object to its wire identity. If it relies on an attribute or an explicit ID, renaming is harmless. If it ever derives anything from the type name, that needs a look before this goes in.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that each helper still sends the same packet: same ID and same serialized fields for given arguments. In particular, LerningSkillLoadRequest must keep its two booleans in the same order, and the filters must still drop responses addressed to another player. A quick exercise of garage listing and skill loading in a debug build would confirm the callbacks still receive their lists.